A newly created graphic entity is not ready to use. Its point, line, polygon and polyline collections are not set up, so adding geometry or regenerating the mesh can fail. It has no sensible scale factor and no selection look. Edits made in the entity's property grid also do not seem to reach the entity. A fresh entity should start empty, at scale 1, with selection drawn in blue, and grid edits should update it.

Right now nothing in the class sets up myPoints, myLines, myPgs or myPLs when an entity is built. They probably stay Nothing until some derived code assigns them, so AddToPoints and the other add helpers have nothing to add to. myScaleFact probably starts at 0, and mySelDrawProps is an empty structure. I'll add a parameterless constructor that sets the scale factor to 1 and the selection draw properties to blue at width 2. Derived constructors call MyBase.New implicitly, so every subclass gets these defaults. A derived class that sets these fields itself still does so afterwards, because its own constructor runs after the base one.

I'm putting the clearing of the four collections in a public InitializeMesh rather than inline in the constructor. GenerateMesh in the subclasses needs the same reset before it rebuilds the geometry, and one routine keeps the two paths from drifting apart.

Separately, PropertyGrid_PropertyChanged has a Handles clause that names PropertyGrid. The backing field is probably the WithEvents member myPropGrid, so the handler should be tied to that. This is worth confirming across the project.

A test should check four things. A fresh entity has empty collections. Its scale factor is 1. Its selection props are blue at width 2. A grid edit forwards to MyBase.PropertyChanged, except while myInternalCall is set.